Error messages across the Eco internals are loaded through a shared resource-string helper whose name is opaque. Every throw site reads as noise: you cannot tell from the call that it looks up a localized message, and searching for "where are resource strings loaded" turns up nothing. This makes the undo wrapper, cache locators and object-creation paths harder to read and review. I want that lookup to have a plain, descriptive name everywhere it is used. Callers must keep passing the same resource type and key, and each path must throw the same exception type with the same message as today.

In this undo wrapper, the id-translation method and the overrides `SetTimestamp`, `SetFetchedValue`, `SetCurrentAndFetchedOrderNo` and `SetCurrentAndFetchedValue` all do one thing: throw an `InvalidOperationException`. The message comes from `System.__n1ed976cf218efd4876055e6d(typeof(UndoConst), "Elrevia.Eco.Internal.UndoConst:sNotACallableOperation")`. From the arguments it is clearly a resource-string lookup keyed by a type and a qualified name, but the method name says nothing about that, and the same opaque call appears in many other files. Two examples are the `BORepresentationConst` messages in the locator and object-creation code, and the `BoldHandlesConst` message for operations that do not implement `IOclOperation`.

I plan to rename the helper itself to `LoadResString` in `Elrevia.Delphi.Units.System` and update every caller in the same step. The other option is to keep the old name and add an alias that forwards to it. That leaves two names for one job and keeps the unreadable one alive, so I am not doing it. Wrapping the lookup in per-unit helpers such as a method on `UndoConst` would spread more churn and still leave the core name unclear. The arguments stay exactly as they are. Exception types, `string.Format` usage and the `EBoldInternal` path stay untouched, so behaviour should not move. This file calls the helper as `System.` rather than with the fully qualified path. That resolves today, and a pure rename should resolve the same way, though I will confirm the build picks the intended type.

Several other files use the same call, and probably more than the ones I am sure of. So once I am done, a project-wide search for the old identifier should return nothing, and the build must pass. A test should pin down that calling `SetTimestamp` on this wrapper still throws `InvalidOperationException` with the `sNotACallableOperation` text. It should also check that one formatted case, such as `sClassIsNotInModel`, still includes the class name.